When no BitsPerSample value has been saved in the registry, the demo reads back a default text that matches none of the stored names. The fallback works only by accident. The missing-value default should be a real name that the setter writes, so the intent is clear.

The settings loader reads "BitsPerSample" from the registry and switches on its text. The setter stores the enum name through ToString(), so the cases look for names like "Samples8Bits". The default given to GetValue is "16-Bits", which matches no case. A fresh install therefore reaches no branch at all. It ends up at 16 bits only because BitsPerSampleValue already starts as Samples16Bits. That is fragile: if the initializer or the switch ever changes, a missing value quietly stops meaning 16 bits.

I'll make the default "Samples16Bits", the same form the setter writes. I'll also reword the comment. An absent value now maps deliberately to the field's initial value. Any other unknown text still falls through and leaves the field unchanged. The switch presumably has a Samples16Bits case that I should confirm. A test should check that a missing value yields Samples16Bits, that stored names round-trip, and that garbage text keeps the current value.